When the repository recollects a particle, the particle's own release step is skipped. A shadow, for instance, keeps hold of the target it was following after being put away. Recollecting should run each particle's own release, so nothing stale carries over into the next use.

Right now `Recollect` calls `Deactivate` directly. Particle subclasses write their release logic as an override of `__n452ba1ddef80246c48be7690`, and a shadow dropping the target it followed is one example. The repository only calls `Recollect`, so those overrides never run on that path. I want `Recollect` to go through the virtual `__n452ba1ddef80246c48be7690`. Its base still calls `Deactivate`, so particles without an override behave as before. I could add a matching `Recollect` override to every subclass instead, but that duplicates each release. Calling both methods would deactivate twice.

One risk needs checking. Any subclass whose override of `__n452ba1ddef80246c48be7690` calls `Recollect` would now recurse. Subclasses that override both methods could also end up releasing twice. A test should show that a recollected shadow no longer holds its target, and that a plain particle is still deactivated.